When a sale bill is moved to a different customer and it has several receipts, only one receipt's money_io rows get the new customer. The rest still point at the old customer, so that customer's balances and statements come out wrong. Every money_io row belonging to any receipt of the bill should move to the new customer.

Right now the money_io update sets customer_supplier_id to strCustomerID only where voucher_id equals strReceiptID. That is the single receipt picked up earlier in the method. The old comment even says that when several receipts were moved, only that one receipt's money_io rows change. A bill with multiple receipts therefore ends up with its money_io records split between two customers. I could loop over each receipt ID. It is simpler and stays inside the same transaction to match voucher_id against a subquery that selects receipt_id from receipt for the same owner_id, from_doc_type = intFromDocType and from_doc_id = strSBID. That is the same key that ties receipts to this bill.

I keep the voucher_type_id filter and the customer_supplier_id != strCustomerID guard. A bill with no receipts simply updates nothing. A test should build a bill with two or more receipts, each with money_io rows, and change its customer. It should then check that all of those rows carry the new customer and that rows of unrelated receipts stay untouched.